Local variables across the data-access and model code are all called `obj`, even when they hold a raw field value, an analysis item or a preferred unit measure. That makes the code harder to read and review. Rename each one to say what it holds, with no change in behaviour.

In the accessor methods `GetInt`, `GetDecimal` and `GetString`, the result of `GetValue(index)` lands in a local called `obj`. A null gives 0 or an empty string; otherwise the value goes to `AConv.ToInt`, `Convert.ToDecimal` or `Convert.ToString`. The name hides that this is a column value. Calling it `value` matches the method's intent and lines up with the `GetObjValue` callers in the employee analysis code, where the same rename applies. In the inventory code, `item` and `preferredUnit` fit better than a generic `value`, because those locals are typed objects rather than raw values.

This is a rename only. Null checks, conversions and return defaults stay exactly as they are, and each variable is local, so no callers change. The one hazard is a clash with an existing name in scope, for example a `value` inside a property setter. I still need to check the employee properties for that. Existing tests should pass unchanged. A quick check that null maps to 0 or "" and that non-null values convert as before is enough.